The game controller still talks to the player through the old `PlayerController`. The simulator scene now wires in the player's car (`PlayerCar`) instead, so the controller cannot be pointed at it. It needs to accept that car and still bring it to a stop before terrain generation starts.

Today `GameController` holds a serialized `PlayerController` reference and, when a scene is not already loaded, asks `GetMotion()` whether the player is anything other than `PlayerMotion.STOP`. If so, and `forceToStop` is set, it calls `ForceStop()` and records `isPlayerForcedToStop`. The new simulator scene builds a `PlayerCar` and assigns it to the "playerController" field by name. So the field type has to become `PlayerCar` while the field keeps its name, and scene setup relies on both that name and that type.

The motion check moves to the car's own vocabulary: I read its `motion` field and compare it against `Motion.STANDING`. The `ForceStop()` call stays the same, so `PlayerCar` probably exposes an equivalent method. I need to confirm that, and confirm `motion` is public. Other uses of `playerController` further down this file still need a look. A test should load a scene while the car is moving with `forceToStop` set, and check that the car gets stopped and `isPlayerForcedToStop` becomes true. It should also check that a car that is already standing is left alone.